The document manager forms still rely on the old document status enum and on namespaces that no longer hold what they use. This breaks the print-permission check on open documents and leaves stale imports across the forms. The forms need to build against the reworked Documents domain model. Printing rules must not change: closed documents print freely, and open ones still need the PrintOpenedDoc permission.

The print check in this form compares document.DocStatus against DocumentStatus.Closed. If the status is anything other than closed and the user session lacks UserPermission.Permission.PrintOpenedDoc, it warns, but only when showMessage is set. The domain model now names the status type DocumentState, so this comparison has to use DocumentState.Closed. The logic stays the same. Several usings probably point at namespaces that are gone or unused: Containers, Documents, the MP2003 Enviroment, Globals.Collections and Globals.Ini. I drop them. UserPermission could now resolve ambiguously, so I alias it explicitly to QuaneRen.MP2003.Globals.UserPermission rather than fully qualify every use. One other form takes the same alias.

The odd `!= ... == true` form I keep as is. It parses as (status != Closed) == true, which is correct. Other forms need matching edits: a Daleted-status check becomes document.MarkedDeleted, and DiscardingInvoice becomes DiscardingCertificate. The rest of the project probably needs a sweep for remaining DocumentStatus uses. A test should check three things: a closed document passes without the permission, an open one without it is rejected, and the warning appears only when showMessage is set.